Searching FilesTube for a phrase containing "&", "#" or "+", such as "Lost & Found S01E02", sends a broken query. The phrase gets cut off or split into extra parameters, so the wrong results come back. The whole phrase should reach the server intact. Also, setting FT_Key after the DAL is constructed currently has no effect. The key in use at search time should be the one sent.

Right now the constructor bakes "?key=" + FT_Key + "&phrase=" into FT_URL. GetSearchResults then appends the raw search text, runs it through UriBuilder, and calls Uri.EscapeUriString on the result. EscapeUriString only escapes characters that are illegal anywhere in a URI, like spaces. It leaves "&", "#" and "+" alone, so "Lost & Found" starts a new parameter and "#" starts a fragment. The fix is to escape the phrase with Uri.EscapeDataString before it goes into the URL. I then take ub.Uri.AbsoluteUri directly instead of escaping the whole string a second time, which would double-escape the "%" signs. I'm also moving the key and "&phrase=" out of the constructor and into GetSearchResults, so FT_URL ends at "?key=" and a key changed after construction is picked up.

Because FT_URL's meaning changes, anything that assigns it must now stop at "?key=". The failing-download test is one such place. The TVRage DAL builds its search and quickinfo URLs the same way and needs the same escaping in SearchShows, GetShowInfo and GetEpisodeInfo. Tests should check that "Lost & Found" round-trips as a single phrase or name in both DALs.